CP_0005's Skill command shows its two stones' skills side by side in a single row. If the player taps the second skill and then cancels target selection with the cancel key, the skill list reopens but the cursor may land on a hidden row past the end of the list. The reopened list should put the cursor on a visible entry in the row of the skill just taken, with a stone selected, so keyboard play can go on without a lost cursor.

When target selection is cancelled, the window returns to the SelectSkill state and tries to put the cursor back on the skill that was taken. For CP_0005 each row holds two entries, Select1 being the second. My guess is that the restore step turns the taken skill's position into a row index without taking the two-per-row layout into account. For the second entry of the first row, that would point one row too far, onto a scroll item that is not shown. The fix probably belongs where the scroll select window works out which row to select. It should use the remembered row, or divide by the number of entries per row, so it does not reuse a flat skill index. Single-column lists must keep working as they do now, and I still need to check how other characters' lists store that index.

The test should cover this path exactly. Join with CP_0005, tap Skill, and click Select1 in the first content row. Confirm that the state is SelectTarget, then press K. After that, assert the state is SelectSkill, selectingUi is active in the hierarchy, its m_parentScrollItem.index is 0, and selectingSpritnite is not null. Those checks show that the cursor sits on a shown row and that a stone is still chosen.